When the AP countdown in the menu header reaches zero, the recovery is added, but the timer does not start again from the full recovery interval. The header should show the full interval after each recovery and keep counting down, so AP keeps recovering on schedule.

In the countdown branch of MenuManager, once currentAp drops below 1 the code adds nextCpValue to DataManager.myUser.cp. It then sets the local currentAp to nextMaxCpSec and calls updateAp. As the nearby comment says, updateAp overwrites currentAp with nextCpSec. So the local reset is thrown away, and the timer restarts from whatever stale nextCpSec the user object still holds, probably the old or spent value, not the full interval. I fix this by writing nextMaxCpSec into DataManager.myUser.nextCpSec, which is the value updateAp reads, and I update the comment to match. I don't want to reorder things so the local is set after updateAp, because the user object would still hold the stale value for any later refresh.

The test should use a short interval so the cycle is visible. With cp 5, nextCpSec 3, nextCpValue 2 and nextMaxCpSec 4, it should check that the first recovery shows 7/10 and "あと 0:04". It should then check that the label counts down to "あと 0:03", and that a second recovery reaches 9/10.